SetGraphics hands the drawing surface from GetDC back to the native side while the Graphics object built on it is still alive, and only then disposes that Graphics. The Graphics should be finished with before the surface is returned, and the doc comments should say so.

Right now SetGraphics calls ReleaseDC() first and then graphics.Dispose(). So for a short window the Graphics still wraps a DC that has already gone back to the native side, and whatever Dispose does (probably flushing pending drawing) runs against a released handle. The fix is to put Dispose first and ReleaseDC after it. That matches the usual rule for a Graphics built from a device context: tear the wrapper down before giving the handle back. The doc comments on ReleaseDC and on SetGraphics both describe the old order, so both need updating to say the DC is released after disposing.

I'm leaving the return value as it is. ReleaseDC's status is still ignored and SUCCESS is always returned, and the comment already says that. Checking that status would be a separate change. A test should check the call order: Dispose runs before ReleaseDC, and SetGraphics still returns SUCCESS.